The fade-and-scale update code is harder to read than it should be. A local variable has a vague name, `modifier2`, and there is a cast that looks like it does nothing. I want it tidied so its intent is obvious, without changing how the fade or the scale behaves.

Each update moves `_fade` toward 1 or toward 0 by `elapsedTime * _fadeSpeed`, and the surrounding comment explains that step. When scaling applies, `_curve.Evaluate(_fade)` gives a factor, and that factor multiplies both components of `_scaleMaximum` to produce `_scale`. The result is stored in `modifier2`, a name that says nothing about what it holds and is easy to confuse with `modifier`, the fade step. Calling it `scaleFactor` matches the comment that describes it. The `(float)` cast on `elapsedTime` looks redundant, probably because the parameter is already a float. I need to confirm that before dropping the cast: if it were a double, removing the cast would not compile.

This is the same kind of cleanup going on elsewhere in the project, such as `_tp` becoming `_trackingPosition` and extra float casts being dropped in the warp code. So I only rename and simplify here and leave the logic alone. Nothing outside this method reads either local, so there are no callers to update. No new test is strictly needed. An existing test, or a quick check, should still show a full fade taking 1/`_fadeSpeed` seconds and `_scale` equal to the curve value times `_scaleMaximum`.